The progress window's background processing keeps its current file position in a class-level field named just `i`. That field is shared between the worker loop and the progress handler that updates the labels. The one-letter name reads like a throwaway loop counter, which hides that role. I'd like it renamed to say what it holds, with no change in behaviour. This matches the naming cleanup going on elsewhere in the plugin.

Right now the view has an instance field `i` that does two jobs. The DoWork handler uses it as the loop counter over `listOfFiles`: it processes each `ImageFileWrapper` with `MetadataProcessor.Instance.ProcessImage` and reports `(i+1) * increment` as progress. `BackgroundWorker_ProgressChanged` then reads the same field to pick the next filename for `lblDetail` and to format `lblProc` through `filesProcessedTemplate`. Because the field is read in two handlers, a single letter is misleading. Someone reading the progress handler has to hunt for where `i` comes from. I could make the counter local and pass the position some other way. But `UserState` already carries the file, and I don't want to change how data flows between the handlers in a naming cleanup. So I keep the field and give it the name `fileIndex`.

This is a pure rename. Every reference in the loop header, the indexer, the `ReportProgress` call, the bounds check `(fileIndex+1) < listOfFiles.Count` and the two label updates has to move together, or it won't compile. There is no other declaration to collide with, but I should search the project in case anything else reaches this field. Whether the progress handler should read a field the worker is still advancing deserves a separate look. I'm not touching it here. The other files get the same kind of cleanup, such as `messageStart`/`messageEnd`, `encoder` and `direction`/`coordinates`. Any test only needs to confirm that progress percentages and label text come out the same as before.